In the handbook screen, quickly switching from the car tab to the achievements tab and back, before the car list has finished building, can leave the car list with the wrong number of entries. The achievements list has the same risk. Each list should be built exactly once, with one entry per config (autoGuideConfigs for cars, achievementConfigs for achievements), however the player moves between tabs while it is still loading.

Today, opening a tab counts the children already under carContent or achieveContent. If there are fewer than the config count, it starts IE_CreateCarItem or IE_CreartAchieve through ILRuntimeWrapper, and that coroutine adds HandbookItems one at a time from the given count. Nothing marks a build as in progress at the moment it starts. If the player leaves the tab and comes back, the same check runs again against a partial child count and starts a second coroutine. Both then instantiate items, so entries are duplicated. The coroutine also belongs to the wrapper, not to the panel, so hiding the tab does not stop it. It keeps instantiating under an inactive content.

My fix is to set isCarInit and isAchieveInt to true right before starting each coroutine, rather than after it finishes. I still need to check that these flags are what guards entry to the two create functions. I also make each coroutine yield while its content is not activeInHierarchy. Builds then only move forward while their tab is visible, which probably matters for layout and item setup, and resume where they stopped. The test should open the handbook, switch to achievements and straight back to cars, then wait. It should assert that the car content's child count equals autoGuideConfigs.Count. Then it should do the same for achievements against achievementConfigs.Count, and check that the car item details remain correct afterwards.